The session property `LowestShutdownPercent` has a misleading name. The value stored in it is the highest starting percentage among shutdowns at 10% or above, not the lowest. A comment even has to warn readers that the lowest is not used. I want the property renamed so it matches what it holds. Saved JSON must still load exactly as before, and the comparison display must not change.

`CalibrationSession` exposes a nullable `LowestShutdownPercent`. The analyzer fills it from shutdown events whose `FromPercent` is at least 10, and it takes `Max` over those values, so the name says the opposite of the content. It is serialized as `"shutdownPercent"` in `ToJson`, and parsing reads that same key back. The key is already neutral, so the name mismatch lives only in the C# code. The fix is to drop the misleading adjective and call the property `ShutdownPercent`. I considered the alternative of changing the computation to `Min` so the old name becomes true. I reject it because the comparison row ranks lower as better, treats null as 0, and is meant to surface the worst early shutdown. That would change behaviour and the meaning of the stored data.

The JSON key `"shutdownPercent"` must stay as it is so existing session files still round-trip. Every reference has to move with the rename: the demo session data, the analyzer assignment, the "Shut down on battery at" comparison row, `ShutText`, and the store round-trip test. The comment that apologises for the name can shrink to a plain description. The existing round-trip test should keep checking that 23 survives save and load, and that a missing value stays null.